Justified or word-spaced text drawn with embedded OpenType fonts comes out with its spaces unstretched. Those fonts are written as two-byte glyph ids, and the PDF word-spacing operator only acts on the single-byte code 32, so the extra spacing the layout asks for has no effect. Lines then end short of the right margin and justification looks broken. Shaped text in these fonts needs to honour the requested word spacing the way simple fonts do, and output with no extra spacing should stay as it is.

Today every text block sets its font by calling `Write_Tf(Font, FontSize)` on the canvas, so the canvas never keeps the size. To spread the spaces in a two-byte glyph run I need TJ adjustments. These are measured in thousandths of text space and scaled by the current font size, and a negative number moves the next glyph to the right. So I add `SetFont`, which records `fontSize` and then emits Tf. I switch the text layout, `WrappedTextBlock`, `ParagraphLayout` and the base layout's draw path over to it. Any other direct `Write_Tf` callers still need a look, or the stored size could go stale. Passing the size into each glyph-writing call would also work, but keeping it next to the Tf the canvas just wrote keeps the two in step.

`writeGlyphInfoLine` casts `Font.Encoder` to `WebFontEncoder`, which assumes a web font is current. It finds the space glyph through the cmap. It clamps the end to `glyphs.Length` and splits the buffer after each space glyph, so the space stays in its run and is followed by `-wordSpacing * 1000 / fontSize`. If `wordSpacing` or `fontSize` is zero, it writes a single plain Tj instead, which avoids dividing by zero. A trailing space produces no empty run. Each run reserves `count * 4 + 2` bytes before the encoder writes it. I should also check what `GetGlyphIndex(' ')` returns for a font with no space glyph, because matching glyph 0 would be wrong.

Tests should check four things. A line with spaces and non-zero spacing gives an `[...] TJ` with the right adjustment after each space. Zero spacing gives a plain ` Tj`. A trailing space leaves no empty segment. A `start`/`count` past the buffer end is clamped.